The cosmic event skybox has several visual and runtime faults. Supernovae that fade out and re-trigger stay dark forever. Black hole accretion disks, event horizon darkening, dust lanes and energy beam falloff don't ramp between their intended edges, so the disk spills far past three radii instead of fading out. Changing the texture size fields while the sky is running causes errors on the next frame. Each call to Regenerate leaves the previous texture and material allocated. I want correct falloffs, visible re-triggered supernovae, no errors on size edits (new sizes apply on the next initialisation), and no leaks on regeneration.

Several unrelated faults share this component, so I'll go through them one at a time. The supernova first. When a supernova goes inactive it re-triggers with about a 0.1% chance per frame through Trigger. Trigger resets active, age and expansionRadius, but it never touches brightness. The existing comment admits that a supernova faded to 0 stays dark. That makes re-triggering pointless. Trigger already receives an rng, so I'll have it draw a fresh brightness, 0.5 plus NextDouble times 1.5, which lands in 0.5 to 2. The stale comment should then describe the new behaviour. A test can build a SupernovaEvent, advance it far enough that it goes inactive with brightness 0, trigger it with a seeded Random, and assert the brightness falls in that range.

The falloffs are a misreading of Unity's Mathf.SmoothStep. It is SmoothStep(from, to, t): an eased interpolation from one value to the other, with t clamped to 0..1. It is not the shader-style smoothstep(edge0, edge1, x) that the code assumes. So SmoothStep(0.3, 0.7, dustNoise) returns a value between 0.3 and 0.7, and never the 0-to-1 ramp over that band. SmoothStep(bh.radius*3, bh.radius, dist) returns something between the two radii rather than a weight, so the disk term never reaches zero outside three radii. The same problem affects the horizon term. The beam's SmoothStep(1, 0.8, dot) only ever yields values between 0.8 and 1.

I could write a private helper, but the code already leans on Mathf. The smallest faithful fix is SmoothStep(0, 1, InverseLerp(a, b, x)). InverseLerp handles reversed edges and clamps, which is exactly what the disk comment describes. For the beam I'll map 0.8 to 1 on dot, so the weight is 0 at the cone edge and 1 at the centre. That matches the exponential term peaking at dot = 1.

For the size fields: GenerateFrame reads textureWidth and textureHeight on every frame. The pixels array and skyTexture were sized when Initialize ran, so editing the public fields at runtime makes the loops index past pixels. I'll read skyTexture.width and skyTexture.height instead. Reallocating on the fly inside GenerateFrame would be the alternative, but that is Initialize's job. The intended semantics are that a new size applies at the next Initialize. A test should set textureWidth to a different value, run a frame, and check three things: no error is logged, the pixel count still matches the original size, and frames keep animating.

Regenerate picks a new seed and calls Initialize. Initialize creates a new texture and material, and nothing frees the old ones. OnDestroy probably already destroys skyTexture and skyMaterial. Calling it before Initialize reuses that cleanup instead of duplicating it. I still need to look at exactly what OnDestroy does. If it also resets RenderSettings.skybox or touches other state, that must be harmless given that Initialize runs right after. It must also tolerate being called on a live component. The test can capture the old material and its _MainTex, regenerate, and assert that both compare equal to null, which is how Unity reports destroyed objects. It should also check that the skybox material is a new one.

For the disk falloff, a pinned test would place a single black hole at the pole with radius 0.1 and event speed 0. It would render once with intensity 0 and once with a huge intensity. Rows inside the radius should saturate, and a row beyond three radii should be byte-identical to the zero-intensity render. That bound is exactly what the old call failed.